The token-expansion parser, the code that registers system tokens and the token lookup and formatting code all use opaque local names: stringBuilder through stringBuilder4, flag through flag3, c, num, obj, b and oPTokenDefinition. Reading the state machine means keeping a mental map of which builder holds the token name, the property name, the format or the output, and which flag means legacy syntax, quoting or "something changed." Rename these locals to say what they hold so the parser can be reviewed and maintained safely. Behavior must stay exactly the same.

The expansion method is a character-driven state machine over ParseState. Its locals are named only by type and order. stringBuilder collects the token name, stringBuilder2 the property name after ':', and stringBuilder3 the format after ';'. stringBuilder4 is the output, sized to input.Length. flag marks legacy dollar syntax, because it gates whether '$' or ')' closes a token. flag2 turns on quote handling in the Format and FormatQuote states, and c is the quote character. flag3 records that output differs from input, since if it stays false the method returns the original input instance. num is the index of the opening '%', and the existing comment already says so. To see any of this you have to trace every use, which makes the escape-collapsing and abandoned-token paths hard to check.

I'll give each local a name for its role: tokenName, propertyName, format, output, isLegacy, useQuotes, quoteChar, changed and tokenStart. These are the words the comments and the ReplaceToken parameter list already use (isLegacy, token, propName, format, output), so the call sites read naturally. The same problem appears in ReplaceToken, where oPTokenDefinition becomes definition, flag becomes found and obj becomes value. FindToken gets nameMatches for its flag and name for the loop variable b. RegisterSystemTokens gets definition and dollarDefinition for the original definition and its DollarSign clone.

I could also pull the four repeated "call ReplaceToken, record or copy back verbatim" blocks into a helper. That would change control flow and the shape of the method, though, and the goal here is a rename that can be checked line by line as behavior-neutral. I'll leave it for a separate step. For the same reason the odd parts stay untouched. useQuotes and quoteChar are never set anywhere in this method, so the quote states are effectively unreachable, and the NotSupportedException guards stay exactly as they are. The comment that mentions num has to say tokenStart so it stays accurate.

Edge cases need care only in the sense that nothing may move. The early return when changed is false has to come before the trailing-'%' and unterminated-token handling, so an input with no replacements still comes back as the same reference. The tokenStart == 0 check in the unterminated branch keeps its current meaning. In the format parameter of ReplaceToken, a local named format in the caller is fine, because the two are separate scopes. In FindToken, renaming b to name has to avoid shadowing anything. The method's parameters are tokenDef, token, isLegacy and localeName (plus canonicalName from the out variable), so name is free. In ReplaceToken, value must not collide with anything either, and it is only used as an object local.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no public surface moves, though I'll still build the project to be sure. The ReplaceToken signature and the OPTokenDefinition members used in this file (SourceLocation, CustomCallback, SourceValue, Format, AddName, Clone) are unchanged.

Tests should pin the existing behavior before and after the rename. "%%" should collapse to '%' when WillEscapeOutput is false and stay "%%" when it is true. "%(a%(date)" should keep "%(a" literally and then expand the date. An unknown token should be copied back verbatim and not added to replacedTokens. A known token should be recorded with its exact substring and start index. "%(name;)" should use the default format. A trailing lone '%' should be preserved. An input with no tokens should return the same string instance.